The projection that builds each attendance row in the assistance controller casts null explicitly to string in the `horario` and `horarioPlanta` conditionals. Those casts are redundant noise. They should go, and the API response must stay exactly the same.

Today, `horario` and `horarioPlanta` in the anonymous projection use a conditional expression. When `Turno` (or `TurnoPlanta`) is null, the first branch is `(string)null`. Otherwise it is `Hhmm(...) + " - " + Hhmm(...)`. The second branch is already a string, so the compiler infers string for the whole conditional. The bare `null` converts implicitly. The cast adds nothing, and redundant-cast analyzers probably flag it.

I'll drop the casts and keep the branches otherwise untouched. The property types of the anonymous object stay string. So the serialized JSON still emits null for a row without a shift, and "HH:mm - HH:mm" when there is one. The `turnoOtroCentro` and `turnoPlanta` fields are unaffected. Other places in the project probably carry the same pattern and still need a look. A test should pin down both outputs: null when no shift is assigned, and the formatted range when one is, for regular and plant shifts.